The view that lists displayable input items for the row side or the header side asks the input manager for a restricted item category, not for every item. It should return every displayable item on the requested side, in input order, and build against the current shared enum names.

Today this method calls `Manager.Input.GetInputItems(EnumGetInputItemsMask.Type)`. It then keeps items where `IsRow == bIsRow` and `CanDisplay`, orders them by `InputOrder`, and returns an empty `SortedList` when nothing matches. All the selection happens locally, so the fetch should not be narrowed at all. The `Type` mask probably limits the set to one category, and items of any other kind then never reach the row/header filter. I'll pass `EnumGetInputItemsMask.All` and leave the local filter as the single place that decides what shows.

I could instead pick `Head` or `Row` by `bIsRow`, as the sibling view's refresh methods do. But those masks probably carry their own meaning (input-edit items), which may not match `CanDisplay`. Doubling the filter risks the two disagreeing. The same enum alignment touches print, app and input code elsewhere, and any remaining references to the old member names need checking against the shared Common enums. A test should use a file with header and row items, some not displayable. It should check that each side returns exactly its displayable items in `InputOrder`, and that an empty result is an empty list, not null.